The cache and tree-building helpers in this class are hard to follow. Throwaway names like temp, temp1, parent1, a and flagPermisson hide what each value means. The two tree renderers clear their cached trees with hand-typed key strings, not the keys the trees are actually stored under, so the clear may not drop the intended entries. Some branches also run database queries whose results are never used. I want the code readable, the cache clearing tied to the real keys, and the wasted queries gone, with no change to what users see.

This class builds and caches several trees: menus, software, administrative units, and departments (PhongBan) grouped by organisation or by CapTiepNhan. It also answers permission checks through KiemTraQuyen. The behaviour is mostly fine, but the names are poor. The tree roots are called parent1 in almost every builder and a in the PhanMem builder. The list of nodes still waiting for a parent is called temp. The permission result is flagPermisson, and the user-level count in KiemTraQuyen is demenshipCount, which is unclear. When someone reads these do/while attach loops, they have to work out each role from scratch. I plan to rename by role: root for the top node, pending for nodes not yet attached, phanQuyens for the filtered permission rows, userCount next to groupCount, hasPermission, and link for the anchor HTML built in the renderer. In the CapTiepNhan grouping I drop the temp1/temp2/temp3 locals and pass the Where calls straight to AddRange. The order of the 1, 2, 5 passes stays the same, and the later OrderBy on ThuTu decides the final order anyway.

One change is more than a rename. PhongBanTreeRendered and PhongBanTreeRenderByParent call Clear with the literals "PhongBanTreeKey1" and "PhongBanTreeKey2". The trees themselves are reached through PhongBanTree_V1 and its sibling, which probably read the cache through the PhongBanTreeKey_V1 and PhongBanTreeKey_V2 fields. If those fields do not hold exactly those strings, the current Clear calls remove nothing, and the renderers keep serving stale trees. Using the fields removes that risk whatever their values are. I still need to check their actual values, because if they differ, this changes behaviour. From then on every render rebuilds the tree, which is clearly what the calls were meant to do.

Next, the dead work. In the builder that roots the tree at a user's department, the code loads the global root with Single, wraps it in a TreeNode, and then, after loading the full list, replaces parent with a node built from LayDanhSachPhongBanTheoNguoiDung(nguoiDungId). The first query and the node it builds are thrown away, so I remove them. In the CapTiepNhan tree builder, listAll loads every PhongBan and is never read, so it goes too. These are pure savings of database round trips inside the lock.

In that same builder the loop runs over list.ToList(). The copy only matters if the loop body changes list while it is being enumerated. From what I can see the body only calls FindNode, continue, and AddChild on the tree, and list is reassigned only outside the foreach, if at all. I'll check the rest of the loop body before dropping the copy. If anything there adds to or removes from list, the copy has to stay.

Edge cases are unchanged by the renames. The PhanMem builder still calls SingleOrDefault and then reads root.Id, so it still fails when no app root exists. The DonViHanhChinh builder still inserts a Root row when it finds none. In the pending loops the stop condition is unchanged: the loop ends when nothing new attaches or nothing is left pending. Nothing outside this class should be affected, because every renamed identifier is a local variable.

For tests, I want the permission check pinned down first. With user-level rows, group-level rows, and rows where ChoPhep is false, KiemTraQuyen should return the same answers as before. The department trees built before and after the change should be identical in shape and order. The most important test is that calling PhongBanTreeRendered after the underlying data changes returns the updated tree, which shows the Clear calls now hit the real cache entries.